Cloud save merging keeps the wrong best time. When the local progress and the Steam Cloud save disagree about a level, the larger best time wins, so a faster run is overwritten by a slower one. Also, when a level appears once in each save, the local line is always applied, even if the cloud's is better. The merge should keep the better result: a completed run with the lower non-zero time, together with its award. An uncompleted line with no time should never beat a completed one. Players must not lose their records when syncing.

Today the SteamCloud merge compares the best-time field, index 5 of each line, with plain greater-than and less-than checks. The larger number wins in both places: where the two saves' lines are compared, and in CheckPlayerPrefs, where a server line is weighed against what prefs hold. A best time is a duration, so this is backwards. A 12.5 second run replaces a 10 second one, and an award earned on the faster run is swapped for whatever came with the slower run. The tests currently encode that behaviour, for example expecting Gold at 12.5 to win over Silver at 10.

There is a second cause, in the duplicate collection. When a level number is already held in uniques and turns up again from the other save, the held line is dropped. Only the incoming line goes into the duplicates list. With one line per side, the "comparison" then just applies the client line without looking at the server's. I want the held line kept in the list too, so both are actually compared. The existing rule that repeated lines are reduced to their later entries should still decide which pair gets compared.

Flipping the two operators is not enough. A line that was played but not completed carries a time of 0, and "lower wins" would let that 0 beat a real 20. So I'll put the decision in one helper, Beats, and call it from both comparison sites. A line beats another when it is completed and has a non-zero best time lower than the other's. It probably should also win when the other side is uncompleted or has no time. This matches how InGameCompletedMenu.UpdateBestTime decides whether to keep a new time, so cloud merging and in-game play agree on what "better" means. The award travels with the winning line through setPrefs, so no separate award comparison is needed. Equal times still write nothing, and identical lines are still skipped by the SequenceEqual check. The existing step that stores a winning server line as played and completed stays as it is. The comments and the summary on CheckPlayerPrefs need rewording to say the better line wins.

Edge cases I want covered: a level completed only in the cloud is still taken. A level present once in each save picks the better line whichever side it is on. An uncompleted zero-time line loses to a completed one. Repeated lines compare only their later entries. A local line equal to the cloud's repeated line causes no write.

The tests need updating to match. For the startup flow, I'll change the cloud file so level 1 has a better Gold time of 0.8 and assert that BestTime becomes 0.8. For equal saves, l[0] should keep Gold at 4 against a Silver 6 line, and l[1] should take Bronze at 2 over Gold at 8.

In the once-each case I'll put the better line in the cloud save, Gold 5 against a local Silver 7, so the old "local always wins" path would fail. I'll add l[9], uncompleted with 0 locally and Bronze 20 in the cloud, and expect it to end up completed at 20. For repeated lines, l[6] should end at Silver 10 and l[7] at Silver 12.5. That pins down that the later entries are compared and the lower time wins.